Several game scripts, including TireRunGame, carry casts that do nothing: values that already have the target type get cast again. This adds noise, can raise redundant-cast warnings, and hides where a cast is really needed. Drop them without changing any behaviour.

In TireRunGame, PreInit finds the "PfAvatarTire" child and casts its `.gameObject` to GameObject, but `gameObject` is already of that type, so the cast does nothing. The obstacle code calls `UnityEngine.Random.Range(0, (int)mNumRow)` in two places. `mNumRow` is assigned from `mObstaclePatterns.GetLength(0)`, which returns an int, so it is probably an int field and that cast is also a no-op. The same pattern shows up elsewhere: `(GameObject)...gameObject`, `((Transform)target).gameObject`, and an `as GameObject` on a value that is already a GameObject.

I remove the casts and leave the logic alone, rather than restructuring the lookups. The risk is overload resolution. If `mNumRow` were a float, `Range` would switch to its inclusive float overload. That result could not be assigned to the int index `mCurRow` without a cast, so the compiler would flag it. I will still check the declaration. Other scripts get the same treatment. A build with no new warnings and unchanged obstacle row selection is enough to pin this down.